When an event clone is refused, for example because no members are selected, the original event can be lost. A refused clone should report its error and leave the source event exactly as it was, with the same id, still on the calendar.

In the save handler, scheduleId comes from the request's "id" even when clone is set, so for a clone it holds the source event's id. An error that comes before the clone's own insert probably goes through cleanup that removes the event at scheduleId. On a clone, that event is the original. Since a clone only gets its own id when it is inserted, I reset scheduleId to 0 when cloning. An early failure then has nothing to remove. I prefer this to guarding every error branch, because later error paths would be covered too.

The copy routine near the agent insert has related slips. Its htblscheduleinfo row and the ticket history parameter use scheduleId, and they should use newScheduleId. The agent nextreminder should come from start, not table["date"]. The test creates an event and clones it with agents "{}". It expects Emsg "No members selected.", and then expects the week to hold exactly one event with that title, carrying the original id.